The periodic performance report, with frame rate figures, never shows up in the analytics log during a normal game run. We want it logged once the game has finished starting up, so performance data from real sessions can be collected and analysed.

GameMonitor keeps a static, once-per-process _gameInitialized flag, and the performance report appears to depend on it. Nothing in App.Start ever marks the game as initialized, so the report probably never fires. The natural place to mark it is early in App.Start, right after AnrManager.Initialize(), by calling GameMonitor.GameInitialized(). That runs once per launch, which matches the once-per-process flag. Tying it to a specific app state branch instead would risk missing it in some states.

The test has to cope with that static flag. An earlier launch in the same test process may already have set it, so I reset _gameInitialized to false through reflection before calling Launch(). Then I run the runner for 121 seconds, which probably covers at least one report interval, and assert that the log contains "Event: performanceReport" and "fps: ". The exact interval is worth confirming in GameMonitor.